The 48-bit counter panel shows frequency and PWM readings in hexadecimal, even though they are labelled Hz and %. A 2000 Hz signal shows as "7D0", and the existing test checks for that hex text. The counter reset button also needs to work when channels 9..16 are selected. The PWM output panel only takes whole-number duty cycles, so 12.5 is sent as 0. A pulse generator low time of 0 should go out as 10 ns. I want these behaviours fixed and pinned by the sub-form tests.

In the counter form, modes 14 (frequency) and 15 (PWM, scaled by value * 100 / 65535) format the value with ToString("X"). The current frequency test expects 2000.ToString("X"), so it asserts the very bug. The form will show plain decimal for those two modes. The frequency assertion becomes "2000", and a new block checks that PWM mode with a 20 % duty shows "20" next to "%". The "Read on rising edge" mode still shows a hex count, so the new test parses that box with base 16 and does not change its expectation.

The new counter block runs against simulated inputs ("count.cnt48 = 16\ncnt48.duty = 20") and selects "Channel (9..16)". That way it covers the upper channel area, not just the first page. The reset handler's guard on cfgLoopEnd against MAX_CH_PER_FORM is being changed, and I still need to confirm how that guard acts for the upper area. The test should show that the count climbs above 2000, that clicking button_reset brings it below 1000, and that this happens with the upper area selected. The gap between those two thresholds leaves room for the counter to keep running between the click and the next read.

In the PWM output form, the duty text goes through Convert.ToUInt32, so "12.5" throws and the catch sends 0. I'm switching to Convert.ToSingle in the current culture. The key filter already lets a comma through, and on a German system that comma is the decimal separator. So the test writes 12.5f.ToString() into textBox_Value2 and expects the debug line built from 12.5f. That keeps the test independent of culture rather than hard-coding "12.5". I also need to check that the device call accepts a float duty. For the pulse generator, I want a test that a low time of "0" results in "low 10 ns" in the debug output. The existing "x" case stays as it is.

The event queues in these forms are List<EventAction>, run in a loop and then cleared. Anything queued from another thread after the loop but before Clear is silently lost, and a List is not safe to add to while it is being read. I'm moving to BlockingCollection with TryTake, so each action is taken out as it runs and late arrivals run in the same pass. A lock around the List would also work. TryTake is simpler and makes the at-most-once rule hold by construction. The same change goes into the PWM output, counter and PT100 forms, and probably into the other sub-forms too. The calibration test also gets adjusted for a status label rename and an A/D mix filter check.